The settings UI code carries leftovers that nothing appears to use any more. The command mappings view model file ends with two small helper types for phrase segments and action-type buttons. Sibling views hold unused handlers and imports. Trim this dead weight without changing behaviour.

Below CommandMappingsViewModel sit two types: the PhraseSegment record (text plus an IsParam flag for pill rendering) and ActionTypeDisplayItem (a value, glyph and display name for a toggle group). They look like remnants of an earlier inline-phrase and action-type UI that is probably no longer wired up. The same cleanup applies to the dialog's unused CreateValueText helper and its stale usings, and to the vocabulary view's focus-loss save and delete-click handlers. I am deleting rather than moving them because keeping unused public types around invites accidental reuse.

Before deleting, I still need to search the whole solution for references. That includes XAML DataTemplates, x:DataType annotations and compiled bindings, which may name these types or handler methods, as well as tests. If any reference remains, the build or XAML compilation should fail loudly. A clean build with no behaviour change is the real check here.